The repository read methods, including getStockInsumos, getTipoDescuento and getTipoGastos, swallow any database exception. They log it and return whatever rows were read before the failure. Callers can't tell a truncated or empty list from a complete one, so an error can look like "no data". A failed read should surface to the caller as an error, and a returned list should always be complete.

In getStockInsumos, getTipoDescuento and getTipoGastos, the result list is created before the try specifically so the catch can return it. When reading fails, each catch logs the message through logs.Error and then returns that list. If the failure happens before the first row, the list is empty. If it happens partway through, the list is partial. The doc comments even state this contract ("possibly partial if reading fails"). The cause is simply the `return result` in each catch. The same pattern appears in the other persistence methods being changed alongside these: getProductos, getGrupos, getTurnos, getChequesDet, getChequesTmpPagos and getProductosDetalle.

The minimal fix is to keep the log line and replace the return with a bare `throw`. A bare throw preserves the original stack trace, which `throw e` would reset. I could instead return null or add an error flag, but that pushes every caller into new checks and still lets a silent failure slip through. Rethrowing makes a failure impossible to miss. The list can stay declared outside the try, and the comments and summaries need updating to the new contract: records or an exception. Callers that relied on always getting a list probably need a look, so they handle or propagate the exception. A test should force a read failure and assert that an exception reaches the caller, and should check that an empty table still yields an empty list rather than an exception.